The Bootstrapper source file has redundant using directives: PrireRa.Windows is imported twice, and the file also imports its own namespace, PrireRa.UserToolkit. Its class doc comment misspells BootstrapperBase as "BoostrapperBase". These should be cleaned up so the file reads correctly and generated docs name the right class.

The using block at the top of the Bootstrapper file imports PrireRa.Windows twice. It also imports PrireRa.UserToolkit, which is the namespace the Bootstrapper class is declared in, so that import does nothing. The compiler probably only warns about these, but they are clutter. I'll delete the second PrireRa.Windows and the PrireRa.UserToolkit import and keep the first PrireRa.Windows, which the file still needs. Nothing breaks, because types from the enclosing namespace resolve without an import.

The summary comment writes "BoostrapperBase" inside a c tag, so rendered docs show a class name that doesn't exist. I'll correct it to BootstrapperBase, which is the base class the file actually inherits from. In the same cleanup pass I'll fix the "DependencyPropurties" region name in AlertWindow. None of this changes behaviour, so there is nothing for a test to pin down. A clean build is enough to confirm it.